When the events request fails or returns nothing usable, the event screens misbehave. The swap list can stay disabled with no message to the user, and the initial load path gets a null result. The user should be able to retry and should see a clear notice.

In the first load path, `eve` takes whatever `HubService.GetEventosAsync()` returns once `ConnectionsService.VerifyConnect()` succeeds. Later code checks `eve != null && eve.Count() <= 0` before falling back to `eventoAnterior`. So a null return probably means that fallback is skipped and the screen behaves differently from an empty result. Coalescing to an empty `List<Eventos>` sends a failed fetch down the same path as "no events", and the previous events get reused. I would rather coalesce there than add a separate null branch.

In the swap flow near `ListviewTrocar`, `eve` is refetched only when it is null or empty. The existing `if (eve != null)` block then just skips when the fetch returns null. The list probably stays disabled, because it is only re-enabled elsewhere, and the user gets no feedback. So when `eve` is still null I re-enable `ListviewTrocar`, guarding against it being null, and call `DisplayAlertApp` with a retry message. I leave the following `eve != null` block alone.

A test should stub the service to return null and check two things: the list becomes enabled and the alert is shown. For the first path, a null result should now reach the `eventoAnterior` fallback.